Cancelling room reservation repetitions writes a cancellation record to the operations log even when nothing was actually cancelled. In both cancellation paths, the log entry is recorded after the conditional block that does the real work. So a call that matches no pending date, or cancels nothing, still leaves a log line saying the current session user cancelled that repetition. This makes the operations log untrustworthy for auditing who cancelled what. The log should record a cancellation only when one actually happened, in both the path that logs with the flag true and the one that logs with false.

Two cancellation paths share the same shape. Each enters an if block only when there is something to cancel. The first path's block ends by notifying the resource-type manager through EnviaMailResponsableTipoRecurso. The second path's block ends with EnviaMailResponsableSalaCancelacion and EnviaMailSolicitanteCancelada. After each block, still inside the enclosing scope, the code does the logging. It reads USUARIO_SESION from the HTTP session, builds a name-and-email string and calls LogOperacionesSalas.GuardarDatosLOG for the repetition, passing true in the first path and false in the second. Because the logging sits outside the if, it runs on every pass, whether or not a cancellation occurred. The existing comments even say so. That is the cause of the spurious entries.

The simplest fix is to move each logging block inside its if, as the last step after the notifications. I considered wrapping the log call in its own duplicate condition. I also considered tracking a "cancelled" boolean and checking it after the block. Both repeat logic the existing if already expresses, and they could drift from it. Placing the call at the end of the block means the log is written only after the cancellation and its mails have gone through without throwing. That matches what an audit entry should claim. I also drop the comments that describe the old after-the-block behaviour, since they would no longer be true.

Edge cases. I keep the existing variable names inside the new scope. They are declared once per path, so moving them does not create a clash. The session lookup still assumes USUARIO_SESION is present. Now it is reached only when a cancellation happens, so any null-session failure moves to that case rather than firing on no-op calls. If either path runs inside a loop, the per-iteration behaviour stays the same apart from the skipped no-op iterations. I should confirm the surrounding loop structure while editing. The catch regions after each block are unchanged, so if a mail send throws, the log is not written. That is probably correct, but I want to confirm the team agrees.

Nothing else needs to change. GuardarDatosLOG keeps the same arguments. A test should pin down two things for each path. When the cancellation condition is false, GuardarDatosLOG is not called. When it is true, it is called exactly once with the repetition's ID_RESERVA, ID_REPETICION, FECHA, the correct boolean flag and the formatted user string.